Several places in the SharePoint import-files code, and the same pattern in the orphaned-users cleanup tool, call ToString() on values that are already strings, such as folder names and full paths. This adds noise to debug messages and recursive calls. The code should read cleanly with identical output.

Today BuildAndPopulateTree recurses with folder.FullName.ToString(). The debug messages for creating a subfolder and checking whether a folder exists append folder.Name.ToString() and parentFolder.Name.ToString(). These members are probably all typed as string: FullName on a directory entry and Name on SPFolder. That makes the ToString() calls redundant. String concatenation in C# already handles string operands directly, and passing FullName as the path argument needs no conversion. The same cleanup applies to the console output in the orphaned-users tool, which uses web.Name, list.Title, folder.Name and group.Name.

One difference is worth checking. Name.ToString() throws on a null reference, while concatenating a null string just yields an empty segment. So in the concatenations, dropping the call can only turn a possible exception into printed output. I need to confirm each member's type is string in this project, because on some other type the text could change. A test should check that the debug text and the paths passed into the tree recursion are identical to before.